In supplier delivery notes, when the existing detail lines are walked to undo their warehouse effect, articles under purchase/sale control (bolCompraVenta) get their quantity added to their warehouse again instead of taken out. Stock for those articles grows each time this path runs. The reversal should take out exactly what the line had put in.

For each detail line, the loop reads bolCompraVenta from Articulos for the line's strReferencia. When it is true, it calls objFunciones.MoverAlmacenCompraVenta with "ENTRADA", the line's numCdAlmacen and numCantidad. A supplier delivery note brings goods in, so this loop is probably undoing previously saved lines, perhaps before a note is deleted or its lines are rewritten. An "ENTRADA" here adds the quantity a second time. The movement type is the only thing wrong. Reference, warehouse, quantity and the trailing 0 are all correct, so the fix is to pass "SALIDA" instead.

I prefer this to negating the quantity. A negative "ENTRADA" would likely leave a misleading movement record, and the routine may treat the sign in its own way. Lines with a null warehouse or quantity still go through QuitarNuloN and become 0, as before. Articles without the flag are still skipped. I still need to check the matching save path to confirm it uses "ENTRADA", so the two cancel each other. A test should save a note with a controlled article, run this reversal, and assert the warehouse stock is back to its starting value.